When submitting car damage photos at the end of a rental, any failure (a failed photo upload, the rental status lookup, the completion call or navigation) leaves the app in a bad state. In the damage submission flow the loading popup can stay on screen and the submit button stays disabled. In the other flow that leads to the end-of-session screen, errors are silently swallowed. Users should see an error message, the loading popup should close, and they should be able to press the button again and retry instead of being stuck on a frozen screen.

The damage submission handler disables presses, and if CarDamages has any entries it asks for confirmation. It then keeps only slots with UploadedMedia, shows the "Loading..." popup, uploads the photos and queries GetCurrentRentalStatus. It calls RentalSessionCompletedAsync when the status is GuestUploadedDropOffPhoto or DasherReturnUploadedDropOffPhoto, then hides the popup, sends "refreshRentals", pushes EndSessionPageModel and removes the current page. Nothing in it catches anything. If any awaited call throws, the final IsPressEnabled = true never runs, and if it throws before the hide, HideLoadingPopupAsync is skipped. The user ends up behind a loading overlay with a dead button, and the exception escapes to whatever invoked the command. The second handler, which also ends by pushing EndSessionPageModel and removing the page, does have a try, but its catch is empty. Presses get re-enabled there, but the user gets no feedback, and if it showed the loading popup before failing, that popup stays up.

I want both handlers to behave the same way on failure. They should close the loading popup, show an alert with the exception message, and fall through to IsPressEnabled = true so a retry is possible. For the first handler I'll wrap the whole body after IsPressEnabled = false in a try. The confirmation popup is awaited too, and keeping the existing code intact inside the try is simpler than deciding which calls are risky. The cancel branch still returns early with presses re-enabled, exactly as now. For the second handler I only need to fill in the existing empty catch.

I considered putting HideLoadingPopupAsync in a finally instead. That doesn't fit well. On success the popup is hidden deliberately before the message is sent and the navigation happens, so a finally would either hide it twice or push the hide after the page change. Keeping the hide in the catch leaves the success path untouched. For the alert I'll use CoreMethods.DisplayAlert with plain "Error" and "OK" strings and ex.Message. That matches the literal "Loading..." already used here. It could be moved to AppResources later if localisation matters.

There are edge cases. If the exception comes before the loading popup is shown, for example from the question popup itself, the catch still calls HideLoadingPopupAsync. The same happens when the failure comes after the hide, for example in PushPageModel or RemoveCurrentPage. I still need to confirm that PopupUtils tolerates hiding when nothing is open. If the failure happens in RemoveCurrentPage after the push, the alert will appear over the end-of-session page, which is acceptable. If HideLoadingPopupAsync or DisplayAlert throws inside the catch, that still escapes and presses stay disabled. I'm accepting that, since wrapping the error path in another handler adds noise for an unlikely case. CarDamages has already been replaced with the filtered collection by the time an upload fails. The retry behaviour with the placeholder slot gone still needs a look.

Nothing outside these two handlers should need to change. The collection filtering, the status checks and the navigation order all stay as they are. Callers that might have relied on the exception propagating out of the first handler should be checked, but I expect none do.

A test should make UploadCarDamagesImagesAsync or GetCurrentRentalStatus throw. It should then assert that the loading popup was hidden, an alert with the exception's message was shown, IsPressEnabled is true, no navigation occurred and "refreshRentals" was not sent. A second case should confirm the success path still hides the popup once, sends the message and navigates. A third should confirm that cancelling the confirmation re-enables presses without uploading. The second handler needs the same failure assertion, replacing today's silent swallow.